The collectibles display loop hard-codes 240 as the first tile id of the collectible range. It uses that number both to check `GameState.collectibles` and to look up item sprites in `Resource.items`. If the collectible tile range moves, this drawing code silently falls out of step with the rest of the game, showing the wrong sprites or none. The start of that range should be defined in one named place that this code follows, so a reader can see what 240 means and a future change to the range needs only one edit.

The loop walks `i` from 0 up to, but not including, 16. For each `i` it asks `AttributeUtil.Contains` whether `GameState.collectibles` holds the byte `i + 240`. If so, it sets `hasFruit` and draws `Resource.items[i + 240]` onto one of `wallTextures` 40, 41 or 42. The texture depends on the band of `i`. The x offset is `i % 3 * 11`. The y is 14 when `i` is below 9 and 0 otherwise. The literal 240 appears seven times: once in the membership check and once in each of the six draw branches. Nothing ties it to the meaning "first collectible tile".

I will swap each 240 for a named constant, `Constant.TILE_COLLECTIBLES_START`, which probably lives alongside the other tile definitions. Collapsing the six branches into a computed texture index might look tempting. I'm leaving that structure alone, because this change is only about naming the range start, and the layout logic should stay exactly as it is. I still need to confirm that the constant exists with value 240. In the contains check the sum is cast to byte, so the constant has to be a type whose sum with `i` still fits that cast. It's also worth searching the project for other bare 240s that mean the same thing, because they would otherwise drift away from this one.

A test should confirm the output is unchanged. For each `i` from 0 to 15, a collectible at start plus `i` should set `hasFruit` and draw `items[start + i]` onto the same texture and offsets as before. With no collectibles present, nothing should be drawn.